The practice-community journal (the Naplo opened on Connection 1) has no data behind it, so it cannot list the visits recorded for the practice community. It should show, for the chosen period, the visits recorded as practice-community events. When the "Részletes lista" box is ticked, each exam sheet gets its own row. Otherwise each patient gets one row with the number of sheets. Every row needs the patient's name and TAJ, the date, the doctor and the unit, so the practice can report this work.

Other journals in this region already build a DataTable with the hidden "_ID" and "_Root" key columns and hand it to naplo.SetData. The practice-community journal needs a filler in the same shape. The events are written by CollectPKTev into EVNT with EVG='PK' and EVT='V'. REF is the exam sheet, PID the patient root and DTM the time. The patient's name and TAJ come from the 'SzemAdatok' Data record under that root, which I can read with XmlAttr. I join that record with a LEFT JOIN so that an event is kept even when the personal record is missing; the name then comes out empty.

The period filter is DTM >= StartDate and DTM < EndDate.AddDays(1). That includes the whole last day even when DTM has a time part, without assuming the end date is midnight-inclusive. I order by PID and DTM and group in memory by PID rather than using a SQL GROUP BY. That way the detailed and the summary modes share one query. Detailed mode wraps each row as its own item. Summary mode takes the whole group, and the row's _ID is the patient's last sheet, because the journal key needs a real REF. "Alkalom" is then the group size, or 1 per detailed row. The check box index is 3 because IsChecked counts from zero while the label calls it box 4; that is worth confirming. Doctor and unit come from naplo.PraxisPecset and PraxisUnit, not from the event.

If there is no connection or the EVNT table does not exist yet, the table stays empty but still gets set, so the grid shows its columns. A test should seed PK/V events for two patients across the boundary days. It should then check row counts in both modes, that the last day is included and the day after is not, the summary count and last REF, and a patient without SzemAdatok.